Reconnection currently crashes with an exception when the server doesn't recognise the player's Facebook user. It should instead log the failure and show the no-connection message. Separately, when a guest account switches to Facebook, the reconnection process is closed too early. It should stay open, showing a loading state, until permissions and friends have been fetched.

In the Facebook user check, when the server doesn't know the user, the code throws an Exception that carries the FacebookId. Nothing gives the player a recovery path there, so the flow just dies. I'll send the same text through RaidersServer.instance.Logger.SendLog under a "CheckFacebookUser Failed" label, so we still have the diagnostic. Then I'll call ShowNoConnectionMessage, the path other failures probably take.

In the guest-to-Facebook popup, the OK handler calls FinalizeProcess(true) before OnGuestAccountSwitchedToFacebook fires. The existing comment admits that the later permissions/friends fetch then finalises a process that is already closed. Rather than finalising on OK, I'll put the popup back into a loading state: hide OK and Cancel, turn on the loading animation, hide the frame, and show STRING_CONNECTING. The fetch then finalises the process. I still need to confirm that both the success and failure paths of that fetch actually call FinalizeProcess, or the popup would hang. A test should cover an unknown user reaching the no-connection message, and should check that the process finalises exactly once after the fetch.